A TRACE object can end up handing back related objects that no longer match its own keys. If the site changes, the cached part site stays on the old site. If a part site is assigned, the old Site and trace profile are kept. If a trace profile is assigned, the cached part, site, part site and view all remain as they were. The wanted behaviour is that whenever a key changes through any of these setters, every related object reloads for the new keys, so callers never read data from a different part or site.

The TRACE class lazy-loads Part, Site, PartSite, PartSiteView and TraceProfile, each cached in its own backing field and keyed on PART_ID and/or SITE_ID. Each setter clears some caches but misses others. The Part setter clears _PartSite and _PartSiteView but leaves _TraceProfile. The Site setter clears only _PartSiteView, and its comment says this is on purpose, yet a PART_SITE is specific to a part and a site, so keeping it after SITE_ID changes is wrong. The PartSite setter rewrites both keys but keeps _Site and _TraceProfile. The TraceProfile setter rewrites both keys and clears nothing. In every case a later read finds the stale field non-null and returns an object for the old keys.

The rule I am applying is that any setter that changes a key must null every cached object that depends on that key. The only exception is the field being assigned, which is already consistent because the new keys come from it. I could instead store the key alongside each cache and compare on read. That would touch every getter, though, and the setters already follow the clear-on-write pattern, so I am finishing that pattern. I am also fixing the misleading Site comment. The profile is probably keyed on both part and site, which would be why the Part and Site setters should drop it too. I should confirm that against its getter.

Assigning null through any setter clears the keys that setter writes, and the dependent caches are dropped as well, which is fine. Writing PART_ID or SITE_ID directly still bypasses all of this; I'll check whether those are settable fields. Tests should set a second Site, PartSite or TraceProfile on a loaded trace. Each related getter should then return objects for the new IDs.